The store GUI code carries leftover noise that makes it harder to read. Array lookups cast an index that is already an int (`(int)id`), and a debug log call wraps its single argument in extra parentheses. I want these spots cleaned up as part of the wider tidy-up of the scripts. Behaviour, the text shown and the log output must all stay exactly the same.

In `CreateItem`, the parameter `id` is declared as `int`, yet the lookups into `WeaponModel.WEAPONS_NAMES` and `WeaponModel.WEAPONS_DETAILS` still cast it with `(int)id`. The neighbouring lookups of `WEAPONS_THUMBS[id]` and `unlockedWeapons[id]` already index without a cast, so the casts do nothing and only make the code inconsistent. In `alertButtonClickedEvent`, `Debug.Log` gets its concatenated string inside an extra pair of parentheses, which changes nothing. I drop both. The resulting expressions are identical, so the box title, the localized detail label and the logged message stay the same. The logic that compares `positiveButton` against `I18n.Get` labels stays untouched. How those labels are matched is out of scope for this tidy-up.

The same kind of cleanup is happening in other scripts, such as `GUIPseudo`'s log and print calls and `MachineGun`'s float casts and component casts. For this file I keep to pure syntax so the edit can be checked by reading it. I would rather not touch anything with side effects, such as the `Resources.Load` of the thumbnail or the use of its result without a null check. There is no new behaviour to test. A compile check and a quick open of the store screen, confirming the names, thumbnails and detail text still render, should be enough.